In CameraTrackingService, the local variable that briefly stores the camera's orthographic size while the focus position is computed is spelled "orthoGraphicSize", with a stray capital G. It should read as the standard term so the code stays consistent and easy to search.

In the focus routine, the method clears _trackedObject and saves _camera.orthographicSize into a local. It then sets the size to FocuserSettings.FocusZoom so that CalculateCameraTranslate and ClampWithinGymBounds work at the zoom level the camera will end on. After that it restores the saved value. The local is spelled orthoGraphicSize, which does not match the Unity property it mirrors. Anyone searching for "orthographicSize" misses it, and the odd casing makes readers pause over whether it is something different.

The fix is only a rename to orthographicSize, covering the declaration and the single restore. The local's scope is that one method, so nothing outside it has to change and behaviour is identical. It is still worth checking the rest of the method for other uses before renaming. No new test is needed, though any existing focus tests should still pass.